In the acquisition module test where the queue is stopped and later resumed, the expected injection IDs come from a separate array that is copied off the experiment up front. This adds an extra local and hides where the IDs come from. The assertions should read the expected IDs straight from the experiment's injections, so the stop/resume/user-error scenario is easier to follow.

At the moment the test builds `injections` by projecting `experiment.Injections` to their Ids with `Select(...).ToArray()`. It only uses that array in two places: it checks that the SampleAbort after `StopRun` reports the first injection, and that the SampleError after `Resume` reports the second. The copy adds nothing. Indexing `experiment.Injections[0].Id` and `[1].Id` directly expresses the same expectation and shows the reader that the IDs belong to the submitted experiment. This probably depends on `Injections` being indexable, and indexing it here assumes its order and Ids stay the same after `Submit`. The array version was taken before `Submit`, so it was already tied to that same order.

For the SampleError check I also pull the awaited event into a local `sampleError` before the assertion. That keeps the wait apart from the comparison and makes the line that triggers the error, `RaiseUserError` on SampleAcquire, easier to match to its result. The test's behaviour does not change. It still pins down that stopping aborts only the running injection, that no SampleAcquire fires while paused, and that a user error is reported against the next injection.